The processor wrapper no longer builds against the current SyncP2P interop types. Several enum members it uses have been renamed: the sync file operation, the transfer direction and the over-size action. The engine's error and connection-type values are now their own enum types. Releasing the received-messages collection can also throw when that collection is not a COM object.

Separately, when the engine refuses to start because a team's shared folder has disappeared, the caller learns only that start failed. It should also learn which teams are affected and which folders are missing, so the user can choose a new folder for each.

The wrapper compiles against the SyncP2P interop types, and those now use different names. SyncFileOperation has RenameOperation where the code expects Rename. TransferDirection has DownloadTransfer and UploadTransfer instead of inbound and outbound. OverSizeAction prefixes its members with Action, and the warning-only member is ActionWarnOnly. The engine's Error is typed as SyncP2P.ErrorNumber, and its ConnectionType is now a separate enum. Our Error and CurrentConnectionType properties return the wrapper's own ErrorNumber and ConnectionType. The existing code returns the engine values directly, and that no longer type-checks.

For the enum renames I keep each existing mapping and change only the member names. The illegal-change handler and the two network-size handlers still default to the rename operation and still overwrite it through Enum.Parse on operation.ToString(). The oversize switch still falls back to warning-only. In the transfer list, download keeps image index 0 and upload keeps index 1. For Error and CurrentConnectionType I add a plain cast and do not write a translation table. A cast works only if the numeric values of the two enums line up, and I still need to check that. The new tests compare processor.Error against wrapper values such as TeamExists, SentInvitationDuplicated and the raw value 20 for a second login. Those tests are exactly what would expose a misalignment.

Where the received-messages collection is released, Marshal.ReleaseComObject throws when its argument is not a COM object. The collection we get back is probably not always a runtime-callable wrapper, for example when a managed implementation stands behind it. I guard the call with Marshal.IsComObject rather than wrapping it in try/catch. The guard states the intent directly and keeps real COM failures visible. Setting received to null afterwards stays as it is.

Start is the functional change. Today it returns p2p.Start() and nothing more, so a start that fails because a shared folder is missing tells the caller nothing about which team is involved. After calling Start I reset the not-available-paths hashtable on every call that reaches the engine, so a stale entry from an earlier attempt cannot remain. I fill it only when start failed and p2p.Error equals SyncP2P.ErrorNumber.MissingSharedFolder. I compare against the engine's enum here rather than the cast wrapper value, to avoid depending on the value alignment. I walk p2p.Teams and add every team whose Folder fails Directory.Exists, keyed by its UniqueId. Checking the folders myself is simpler than asking the engine for a list, which it may not provide.

There are edge cases in the map. The key is a boxed ulong, so a caller that looks it up with an int or long will miss; the comment should say so. Hashtable.Add throws on a duplicate key, which should not happen because team ids are unique. If several folders are missing, they all get reported. When start succeeds, or fails for any other reason, the table is left empty rather than null.

Tests should cover a processor that starts and logs in. They should check that a duplicate team name reports TeamExists and does not create the folder. They should check that a repeated login returns false with error 20, and that a duplicated invitation maps to SentInvitationDuplicated. For Start, a test should delete a team's folder, restart, and assert a false result with exactly that team's id and folder in the map. A final test should assert that the map is empty after a normal start.